The trade-update action that amends an open position's take-profit and stop-loss from the position details screen does not build against the contracts around it. It does not fully honour its action interface, and its body relies on screen state, repository calls and navigation forms that nothing provides. Callers cannot set where the action came from or how it was invoked, and cannot run the update through the interface. The action should build, implement its interface completely, and read what it needs from the position details screen, so the amend flow works again.

UpdateTradeAction derives from GuardedDataContextAction over IPositionDetailsViewModel and implements IUpdateTradeAction. It cancels the linked stop or limit orders the user marked, then updates the trade, closes the modal and asks for a snackbar. Its body probably refers to members that do not exist: stop and limit order lists, related positions, route, liability, quote durations and transaction behaviour on the action itself, dirty-state and order accessors on the view model, and a context-taking repository update. The interface's ActionSource and InvocationOrigin setters and its run method are probably unimplemented too.

I would rather not rewrite a working body. I'll make the class partial and put the missing state and interface plumbing in a second part. The public setters get private getters. The explicit interface setters forward to AttachActionSource and AttachInvocationOrigin, and UpdateOrCloseTradeAsync runs Execute, which calls PerformAction so that a failure reaches the caller. A private InvocationOrigin string needs `new` because it hides a base member. The screen-side gaps become extension members on IPositionDetailsViewModel that reflect what the screen really is: no working order, no quote, no related positions, notifications off, and stop and limit orders with nulls filtered out. The repository, factory and navigation forms get thin extensions too. The using list then changes. Analytics events, logging and responses are probably unused now, while Contexts and Messenger.Messages are needed.

There are edge cases. The aggregate's first position is taken with First(), which throws if the aggregate is empty. The navigation Close drops its dismiss parameter. Tests should check that the interface setters attach the source and origin, that running through the interface propagates a failure from PerformAction, and that the order accessors skip positions without an order.